When the equipment/rune info panel is closed, its destroy hook currently advances the queue. A queued candidate gets promoted into the "current" slot while no panel is open to show it, so it is never displayed. Closing should just clear the current entry. Queued items should stay pending so they reopen the panel later.

Right now OnPreDestroy calls ShowNextEquipInfo(null). The old comment says this clears the current entry and advances the queue. The clearing part is fine. The advancing part is the problem. During teardown, a pending equip or rune candidate becomes curEquipDb/curRuneDb even though the panel is going away. That entry is effectively lost, and the statics still hold a "current" item that nothing shows. I want destroy to only reset state. I clear the slot the current item occupies: equipInfos indexed by curEquipDb.Type, and runeInfos indexed by curRuneDb.Subtype. Then I null curEquipInfo, curEquipDb, curRuneInfo and curRuneDb.

I don't pass a flag into ShowNextEquipInfo, because inlining the reset keeps teardown free of display logic. I should still check that ShowNextEquipInfo clears the same slots, so the two paths don't drift apart. Each slot clear is guarded on its own, because either the equip or the rune current item can be null independently. A test should close the panel while another item is queued and check that the statics hold no current item, the queued entry stays in its array, and a later candidate reopens the panel.